The force-application code in the droplet inertia module is cluttered with explicit casts between Vector3 and Vector3d, plus extra parentheses. They make the per-part force lines and the gravity lookup harder to read without changing anything. Please clean these lines up so the physics reads plainly. The forces applied each physics step must stay exactly the same.

In the fixed-step update, each part with FULL physical significance and a rigidbody gets a force through `Part.AddForce`. For the first loop that force is `plus` scaled by `rb.mass / Time.fixedDeltaTime`, and for the control loop it is `ctrlForce * rb.mass`. Both are wrapped in `(Vector3d)` casts. The gravity lookup also casts the vessel position to `Vector3d` going into `FlightGlobals.getGeeForceAtPosition`, then casts the result back to `Vector3` for `geeForce`. These casts are noise. The conversions between the two vector types are probably implicit in both directions, so the compiler inserts the same conversions on its own. That needs a quick check against the types before I rely on it.

I'll drop the casts and redundant parentheses rather than change the variables to `Vector3d`. Switching types would ripple into `ctrlForce`, the `ReferenceTransform` arithmetic and the float control inputs for no gain. Precision does not change: the double-to-float narrowing of the gee force still happens on assignment, just implicitly. The guard on `physicalSignificance` and `rb != null` and the 50f control scaling stay as they are. A check should confirm the code still compiles and that a vessel under gravity and control input gets the same per-part forces as before.